The multi-line message formatting code in this data type stores the split message lines in a variable named `strs`. The name says nothing about what it holds, and that makes the indentation and trailing-blank-line logic harder to follow. Rename the variable so it plainly describes the lines of the message. Behaviour and output must stay exactly the same.

When `useLoggerFormat` is false, the code splits `Message` on `Environment.NewLine` and "\n" and stores the parts in `strs`. If there is more than one part, it scans backwards for the last non-empty line and sets `lastIndex` to one past that line. It then writes the first line, follows with the middle lines each prefixed by the tab indent, and ends with the last kept line without a trailing newline. If only the first line has text, it appends that line alone. The logic is fine. The trouble is that `strs` is an opaque name in a block that indexes into the array in many places, so readers have to keep reminding themselves that these are message lines.

I'm renaming it to `lines` and updating every reference: the null and length check, the backward scan, and the appends of index 0, the middle indices and `lastIndex - 1`. Nothing outside this block refers to the local, so no other code needs to change. Existing tests on multi-line messages with trailing blank lines should pass unchanged. Ideally they cover a single line, several lines, and only-first-line-nonempty, to confirm the output is byte-for-byte identical.